The database access class has picked up dead code and warnings. Each save routine (corporates, vendors, departments, staff, assets, on-hand) creates a data adapter that it never uses. The date helper builds a Thai Buddhist calendar it never reads and has a stray double semicolon. There is also an unused namespace import. Vendor loading hard-codes the number of order points as a bare 4, so it can drift from the vendor class's own notion of that count. I want this file tidied to match the rest of the project, with no change in behaviour.

Every save method in this class, from saveCorp through saveOnhand, opens with a string for the query and then a new MySqlDataAdapter that nothing else in the method touches. Each one checks the connection state and opens it if needed. BCADcaware creates a GregorianCalendar and a ThaiBuddhistCalendar, but only the year arithmetic on the converted DateTime follows. The conversion line ends in a double semicolon. The file also imports MySql.Data as well as MySql.Data.MySqlClient, and only the client namespace is referenced. None of this breaks at runtime, but it adds warnings and clutter, and a reader may assume the adapter or the Thai calendar matters.

The simplest fix is to delete the unused locals and the extra import, and keep everything else in those methods as it is. I'll leave gregC in BCADcaware because I can't confirm from the lines I'm editing that it is unused, so only the Thai calendar and the stray semicolon go. MySqlClient stays, because the connection and command types come from it.

In the vendor loader, the stporder array is sized with a literal 4, and the initialising loop also runs to 4. I'd rather tie both to the vendor class, so I'll use clVendor.MAX_ORDERPOINT for the array length and the loop bound. I'll confirm that the constant is publicly reachable. Its value has to cover every fmorder index the loader writes into, starting with RELOAD. If it's smaller than 4, the indexed set calls throw. If it's larger, the array gets extra initialised slots that the vendor constructor may not expect. Behaviour is identical only if it equals 4, so I'll check that before relying on it. Keeping the literal and adding a comment would be less churn, but the two would still be free to diverge.

The same tidy-up is going on in neighbouring files: stale MySql and Windows.Forms imports are being dropped, and magic indices are being replaced with enum casts. Those need no further changes from this file. I'll rebuild to make sure nothing else relied on the removed import.

For tests, a round trip through each save method and its matching load should give the same rows as before. Loading a vendor should produce the same order-point sizes and costs for each fmorder slot. BCADcaware should return the same date for a Buddhist-era year string and for a Gregorian one.